Several problems in the configuration code need fixing. When the configuration is saved to XML, the output file can stay locked after the write, so a later save or delete of the same file can fail. Looking up GUI data or checking for the AES mask code fails with an exception when no cfg data has been loaded yet, instead of treating the entry as absent. Changing an input's divider also writes that input's INFLT filter value before it is known whether the new divider can be applied, so the filter can change even when the divider update does not go through.

In the XML save routine, the existing file is deleted and a new XmlTextWriter is opened on the path with UTF-8 encoding. Nothing guarantees it is disposed, and if an exception occurs mid-write the handle stays open. That would explain why the next File.Delete or rewrite of the same file fails. I'll make it a using declaration so disposal runs when the enclosing scope ends, including on exceptions. Any explicit Close further down still needs a look, but a second dispose is harmless. The using declaration needs C# 8, which the project probably already targets.

Both getDataGUI and the resRAND branch call dataCfgIC4.ContainsKey directly. When the cfg dictionary has not been filled yet, it is probably null, and the call throws. Adding a null check to each condition sends them down their existing missing-key paths: getDataGUI returns null, and the resRAND path goes into its error-list handling. That matches how callers already handle an absent key. I prefer this to initialising the dictionary elsewhere because null probably also means "no cfg loaded", and that should stay visible.

In the divider code, the CFG_INFLT value for lastCh is written into dataIC4 right after maxCFGBasefrVal is seeded, before maxCFGBasefr searches the other dividers and before either outcome is chosen. Any path that rejects the change still leaves the filter modified. I'll move the write into the two paths that actually commit: after CFG_BASEFR is stored, and after the exact divider value is stored. That way the filter changes only together with the divider. Tests should check that the saved file can be deleted or rewritten right after saving, that both lookups return their absent results when the cfg data is null, and that a rejected divider change leaves the INFLT register as it was while both accepted paths update it.